A user read from the metadata cannot be asked whether they may read a given module's records while in a given group. Callers need a per-group, per-module read-permission check on a user. System administrators always pass, and everyone else is governed by the group's stored module rights.

Today the metadata class loads users from _PERSONNEL_ by sequence, code, SA flag and password-expiry fields, and builds each MUser from those values alone. A user object has no way back to the metadata it came from. An answer of the form CanFetch[group, module] needs a query against NAMSYSMODULERIGHTS for non-administrators, so the user has to carry a reference to the metadata that can run that query. I set an internal Metadata property in the object initializer where the users are loaded. Passing the metadata through the MUser constructor would change its signature for every caller, which is the heavier option.

Any MUser built elsewhere without Metadata would throw on a non-SA check, so other construction sites probably need a look. A test should pin three things: an SA user gets true without any query, a non-SA user follows the CANFETCH value, and a missing row or a NULL CANFETCH gives false.